When starting the import of the next TSD, the import index moves forward before the background worker actually starts. If the start fails, that TSD is skipped when the import is retried. The index should move forward only once the worker has started.

Right now the TSD-starting routine increments tsdImportIndex first and then calls _tsdThread.RunWorkerAsync with TSDs(tsdImportIndex - 1). The field comment justifies this by saying the worker's message may come first. The completion and progress events of a BackgroundWorker are probably marshalled to the UI thread that started it, so they cannot run until the current handler returns. Advancing the index right after the call is therefore just as safe for them. The early increment has a cost: if RunWorkerAsync throws, for example because the worker is still busy, the index has already moved past a TSD that never ran.

I will pass TSDs(tsdImportIndex) directly, increment after the call, and reword the summary comment to match. The argument is still a path string read back in PerformTSDImportTask. A test should check that every TSD is imported exactly once, in order, before plant generation starts.